The puzzle controller passes its on/off flags to the slot text and piece highlight calls by parameter name. The parameter on those methods is being renamed, and named arguments would then stop compiling. The calls should still build and behave the same.

Right now the controller calls SetTextState and SetHighlightState with the argument labelled `active:`. There are three such calls. One is in the win branch, where a slot's text is turned on after its piece is hidden. The other two are in the refresh loop, where each piece's highlight is cleared and each slot's text is set to `isPieceActive == false`. The parameter on those slot and piece methods is probably being renamed. If so, every labelled call here would fail to build, because C# matches named arguments by name.

I can keep the calls tied to the old label, or switch them to the new one. Passing the values by position is simpler, and it stops these calls from depending on the parameter name at all. Each method takes one bool, so there is no ordering risk. The values stay exactly the same, so behaviour does not change. Other call sites that pass `active:` by name still need a look. A check that the project builds and that slot text still appears only for placed pieces covers it.